The view models compare cleaning preferences against `CleaningResult` under several different member names, such as Yes, Enabled and CLEANED. The project should build again. The Google and YouTube cookie cleaning should still run only when the user's preferred value says to clean.

Here the code sets cleanGoogleCookies and cleanYouTubeCookies by checking the suggestion for null and comparing its PreferredValue with CleaningResult.Yes. Other view models test the same idea against Enabled, CLEANED, Disabled or NOT_CLEANED. The enum probably now offers only one pair of names, Adopt and Avoid, so each of these checks has to move to that pair. I could add aliases to the enum so the old spellings keep compiling. That would keep several names for one state, though, and that mix is what caused the confusion.

The null guard stays as it is, so a missing suggestion still means "don't clean". The same sweep has to reach the toggle, the long-description flag, the warning check, and the progress counting. It also covers the renamed BrowserCleaningType and BrowserType members. I also need to look at whether each file still needs its Extensions import.

A test should pin three cases for each of the two flags:
- A suggestion set to Adopt turns its flag on.
- A suggestion set to Avoid leaves it off.
- A missing suggestion leaves it off.

The test should also show that this agrees with how the progress count decides whether a cookie cleaning counts as an option.